The doc comments on the warranty claims service interface cite requirement and planning references, such as BRD section numbers and FR codes. These labels mean nothing to anyone reading the code without those documents, and they go stale as the documents change. The comments should describe the behaviour in plain words, with those citations dropped. This cleanup spans the application layer.

In IWarrantyClaimService several XML doc comments and one section comment carry external citations. The interface summary points to a BRD section. LookupAsync's typeahead summary is tagged with an FR code. The handoff/return section marker cites a BRD subsection. UndoStepAsync's admin-only note ends with a parenthetical BRD RBAC reference. The wording around them already says what each member does. The citations only point to documents that aren't part of the codebase, so a reader can't follow them. I'm removing just the citation tokens and leaving the sentences intact. "FR-9.7 typeahead" becomes "Typeahead". The admin-only and "restores the claim to its previous status" wording stays, because that is the real behaviour note.

I'm not rewriting the descriptions or adding new detail. The aim is only to strip the references without changing the meaning. The same pass goes through the other Sales, Reports, Jobs and Subscriptions contracts, which carry similar BUILD_PLAN, ADR and slice tags. Nothing here touches a signature, so behaviour and the public API stay the same and no test needs to change. A grep for leftover "BRD §" or "FR-" tokens in this file is a sensible check, along with confirming the XML comments are still well-formed.